The charm shop is fragile in two situations. When no hero is on sale at the current server time, it should still open and show the player's charm count. When its list is refreshed, it should rebuild to exactly three entries and reset the shown hero to the first one, Aria. Neither case is covered by a test today.

The current test opens the charm shop and checks only the first view: after some frames it shows Bran with 420 HP. Nothing checks what happens when `CharmShopWnd.m_Self.UpdateList()` runs again while the window is open. A refresh could plausibly add a second set of entries to `m_CharmObjGrid`, or keep the old selection. I'll extend that test to call `UpdateList()` directly, then assert that the grid has exactly 3 children and that `m_CharaName` reads "Aria". That pins both the rebuild and the selection reset.

The other gap is an empty sale period. Setting the server time to 2100 probably leaves no hero on sale. The window logic that picks a hero probably assumes at least one exists, so it still needs a look for indexing into an empty list. I'll add a separate test that opens the shop through the shop street in that state. After one frame it asserts that `m_CharmNumber` matches `m_SelfData.nCharms`. That shows the window came up and filled its header even with nothing to sell.